The start tests answer dialogs of the child program by waiting for the window title and pressing one key with xdotool. If that single keystroke is lost, because it arrives too early or does not reach the dialog, the dialog stays open and the test hangs or fails. The tests should keep pressing until the dialog really closes, so they run reliably.

Right now StartTests answers each dialog of the separately started MyClipBoard.exe by calling Ui.WaitWindow with the title and then one Ui.Shell("xdotool", "key Return") or "key Escape". That is fire and forget. A window can be listed before it is ready for input, and then the key goes nowhere. Nothing checks that the window went away, so the next WaitWindow or the wait on the process exit is where the run stalls. The same sequence repeats three times in the duplicate-key test and once in the first-start test.

I will give Ui one helper, Dismiss(title, key). It waits for the window, sends the key, and then polls Windows() in 200 ms steps to see whether the title is gone. It resends the key up to 10 times in total and stops at that bound so it cannot spin forever. Each call site then shrinks to a single Dismiss call. The tests should still pin down what they already check: the bak/data file exists, and the child exits with code 0 after オプション is closed with Escape.